When a report list is sorted by the formatted creation date, the rows come back in text order, not date order. "02 Jan 2020" lands before "13 Dec 2019". Sorting by that column should follow the actual time, so that paged reports read chronologically.

In this controller, the sort switch maps the "created_at_formatted" column name to an OrderBy on the created_at_formatted string. That string looks like "DD Mon YYYY HH:mm:ss", so ordering it compares the day number first, then the month name alphabetically, and the year only last. The results come out wrong for many pairs of dates that span months or years. The created_at timestamp behind the string is already on each row, and the "created_at" case already sorts by it. So the fix is to have the formatted-column key order by created_at in both directions, while the displayed text stays as it is. I considered parsing the formatted string back into a date, but it would be wasteful and fragile.

The same mistake exists in the sort switches of two other controllers, one of them the toner list, and they need the same change. The comment there that describes the text sort should now describe sorting on the timestamp. A test should seed rows in December of one year and January of the next. It should then check that ascending sort returns "13 Dec 2019" before "02 Jan 2020" for the paper and toner paging endpoints, and that get_report_master orders January before February.